The circle caliper control has two problems. Binding or styling the "show expected circle arc" option by its natural name, ShowExpectedCircleArc, does not work, because the dependency property is registered under a different name. Also, after the control's result edge-point markers are cleared from the canvas, the control still keeps its list of those markers. Later refreshes can then act on stale ellipses. The wanted outcome is that the property binds by its expected name and that clearing results leaves no leftover marker state.

ShowExpectedCircleArcProperty is registered with the name "ShowExpectedCircleArcChanged". That is the callback's name, not the property's. Every sibling registration uses the bare property name: ShowALlCalipers, ShowBestFitCircleArc, ShowCaliperEdgesFond. The CLR wrapper is probably called ShowExpectedCircleArc. So a XAML binding or setter that resolves by the registered name fails or quietly targets nothing. The fix is to register it as "ShowExpectedCircleArc". The field name and callback stay unchanged, so code that references the field keeps working. I should check that nothing in the project refers to the old string name, for example a Setter or a style keyed on it. A name mismatch also breaks designer and tooling lookups, so correcting the string is better than adapting callers to the odd name.

The second issue is in the routine that clears result points. It loops over the ellipses and calls _Canvas.Children.Remove(point) for each one, but it never empties ResultEllipses itself. The next draw or clear pass then walks shapes that are no longer on the canvas, and the list grows without bound across runs. The obvious fix is to call ResultEllipses.Clear() after the loop. Clearing inside the loop would change the collection while it is being enumerated. I still need to check that no other caller depends on the list surviving a clear.

A test should bind ShowExpectedCircleArc through a binding expression and assert that the callback fires. A second test should run a result draw, then the clear, and assert that both the canvas children and ResultEllipses are empty. Running draw and clear twice should leave no accumulated ellipses.